The connection diagnostics step in the licensing wizard no longer builds against the current licensing client library and progress-bar control. The library and the control now use different names for the health-check call, the registration-status call, the server and registration status values, and the progress states. The settings singleton also now needs its full namespace to resolve. The step should compile against the current APIs and behave as it does today. Each connect, certificate and registration stage should still show running, passed or failed, and the same registration outcomes should lead to the same messages and retry links.

The step walks through three stages: connecting to the server, checking the installed certificates, and checking registration. Each stage has a circular progress bar. The comment in `SetConnectText` explains the current states: `Idol` is set while a stage runs, `Active` means it passed, and `Error` means it failed. `ResetErrorStatus` puts all three bars back to `Active`. The display methods set `Active` or `Error`, depending on whether the message they receive is empty.

The progress control now names these states `InProgress`, `Success` and `Fail`. The mapping is one to one, so I'm replacing each use with its counterpart and leaving the logic alone. `ResetErrorStatus` becomes `Success`, which keeps the existing meaning of "passed". I'm also rewriting the explanatory comment so it doesn't point at names that no longer exist.

The licensing client has renamed several members. `GetWebServerConfigurationAsync` is now `GetHealthCheckAsync` and still returns the health-check object that the certificate thumbprint lookups read. `CheckRegistrationStatusAsync` is now `CheckRegistrationAsync`. The call that registers a not-yet-registered client is now `UpdateLicenseInformationAsync`. The healthy server state is now `WebServerStatus.Online` instead of `AllOK`. Installing the master certificate has moved off the client onto `X509CertificateService`. The manager in the other project is being changed to call `X509CertificateService.InstallMasterCertificate()` and `CheckRegistrationAsync()`, so following the same pattern here keeps the two consistent.

The registration enum needs more care. `PendingApproval` and `Expired` are the states that `CheckRegistrationAsync` clears by unregistering and registering again. I'm mapping them to `Invalid` and `RegistrationExpired`. `Duplicate` becomes `RegistrationMatchesDifferentServer`, which keeps the message asking the administrator to delete the computer from the server. `Banned` and `Registered` keep their names. The fall-through comment still holds: any status the `Select Case` doesn't match goes straight to the re-check and is reported there. I want to confirm that `Invalid` really is the state the server now uses where it used to say pending approval. If it isn't, the unregister-then-register path would fire for the wrong cases, so I'll check the enum's documentation before settling on it.

`Settings.Instance` inside this class now resolves ambiguously, probably because another `Settings` type has come into scope through the project's imports. I could add an import alias, but fully qualifying it as `calmeZo.Licensing.Common.Base.Settings.Instance` matches how the manager already creates `calmeZo.Licensing.Common.Base.Settings` explicitly. It also makes it obvious which settings `ConnectToServerAsync` falls back to when `_healthCheck` is `Nothing`. This applies in `Connect` and in both places inside `ConnectToServerAsync`. The redundant nested `_healthCheck IsNot Nothing` check in `ConnectToServerAsync` is outside this task, so I'm keeping that block's structure and only qualifying the type. The call to `InstallServerCertificatesAsync` also isn't awaited, and this task doesn't change that either.

Other callers need the same renames. The settings form calls `CheckRegistrationStatusAsync` and the manager uses the old names, and both are being updated alongside this file. I'll search the solution for any remaining uses of the old enum members and method names. For verification, the build is the first gate. Beyond that, I'd want coverage of the registration stage showing that `NotRegistered` triggers one register call, that `Invalid` and `RegistrationExpired` trigger an unregister followed by a register, and that `Banned` and `RegistrationMatchesDifferentServer` end the stage in `Fail`, with the retry link shown for `RegistrationMatchesDifferentServer`. A server status other than `Online` should leave the connect bar in `Fail`.